The sound settings test duplicates the tap-and-wait sequence that takes a run from the menu into the game, and it also checks the exact pixel position of the BGM switch knob. Every test that starts a run repeats this sequence a little differently, and the position check depends on layout details. The test should still prove that turning BGM and SE off persists across a restart, and that a restarted run makes no sound.

Today the sound test turns BGM off and checks three things: the switch sprite reads off, no sound is printed, and the sound manager refuses PlayBGM. It also asserts that the Switch child's localPosition.x is exactly 90. That number is a layout detail, not sound behaviour, and the sprite name already shows the off state, so I'm dropping it. After the restart, one long World.Do chain clicks Start and waits. It then taps to leave the tutorial, touches, and prints status, all inside one DoesNotContain. The other tests now share RunTests.ToGame for that route into a run, so I'm using it here too.

I'm splitting the restart check in two. First, status right after World.Start(keepSave: true) must show no menu music. Then ToGame brings up a run, and a touch, a wait and a status must print no "sound ". Checking the menu first keeps that assertion from being lost inside the run output. The BGM-on part that follows stays as it is.